The custom UI controls (buttons, labels, checkboxes, panels and the like) subscribe to Rhino's application-settings-changed event so they follow the host theme, but they never unsubscribe. That static event therefore keeps every control ever built alive, and keeps repainting controls that are long gone. Controls should still follow theme changes while alive, then stop listening and be freed once disposed.

Today each control constructor hooks an anonymous lambda onto the static RhinoApp.AppSettingsChanged, usually calling UpdateSettings, and in the checkbox case resetting TextColor to TextEnabledColor. Because the lambda captures `this` and is never removed, the event holds a strong reference to every control for as long as the event lives, which one Label comment already admits. Closed panels are never collected, and a settings change still runs UpdateSettings on disposed controls. That can touch dead native handles or throw. Removing the lambdas one by one is not possible, since anonymous delegates cannot be detached, and storing a field plus a Dispose override in every class would repeat the same logic ten times.

So I am routing every site through one helper, FollowAppSettings(control, callback), that owns the subscription and detaches it when the control is disposed. The callback is passed as a plain Action, so both the UpdateSettings method groups and the checkbox's TextColor lambda fit. I still need to check that the helper does not drop a control that is only unloaded and later shown again. A test should dispose a control, raise a settings change, and assert the callback does not run and a WeakReference to the control can be collected.